The connector service classes still refer to the old logger interface name, IDalnebexLogger, and to a Helpers namespace import. The shared interfaces library now exposes the logger as IQwcLogger and Helpers as a static class. The file-based mutex cache needs to compile against that library again.

FileBasedCacheWithMutex has two constructors that take an IDalnebexLogger. One forwards to the other with FileBasedCacheGeneric.EncryptedFileExtension, and the other passes the logger on to the base class. The file also has a using directive that treats APIConnectorInterfaces.Helpers as a namespace. The interfaces library now presents Helpers as a static class and renames the logger contract to IQwcLogger, so this file no longer lines up with it. The sibling classes are moving the same way: FileBasedCache, the usage trackers, XmlFileLoggerGeneric and DataHelper.

The fix is mechanical. I switch to "using static APIConnectorInterfaces.Helpers" so that unqualified helper members resolve as they did before. I retype both constructor parameters to IQwcLogger, which matches what FileBasedCacheGeneric should now accept. Constructor chaining and the mutex naming from the folder hash stay as they are. Remaining callers that pass an IDalnebexLogger still need a search. The real test is a clean build, plus checking that a cache built with a logger still chains through to the base correctly.